Generation rules that use fractional production weights, such as "%12.5", are misread on machines whose locale writes decimals with a comma, for example German. The weights should be read the same way on every locale, so that the same rules file always picks the same productions.

In GenerationRules, the weight after a '%' is read with float.Parse and no culture argument, so it goes through CurrentCulture. Under de-DE the '.' is not the decimal separator, so "12.5" probably reads as 125 or fails, depending on the parser. Either way the weights shift and the chosen production changes by machine. Rule files are data written with '.', so the fix is to pass CultureInfo.InvariantCulture to that parse. The '(' branch next to it may parse numbers too and still needs a look.

The test I'm adding switches CurrentCulture to de-DE and restores it in a finally block, so other tests aren't affected. It parses a Ground rule with weights 12.5 for Grass and 50 for Sand. It then checks that GetProduction at 0.5 returns Sand. With a total of 62.5, halfway (31.25) falls past Grass's 12.5. With a misread weight of 125, Grass would win.